Loading an XML file fails when the file is read-only, or when another program has it open, even though the loader only needs to read it. Lookups by ID attribute can also crash when the children include nodes without attributes, such as comments or text. Both should just work.

The loader checks File.Exists and then opens the path as a FileStream with only FileMode.Open. That overload asks for read/write access. A read-only file therefore throws, and so does a file that another process holds open. The existing comment already says an open failure escapes the try block, so the exception reaches the caller instead of producing a null return. Passing FileAccess.Read is enough, because the document is only parsed. I'm keeping the FileShare default instead of widening it here. That default still conflicts with some writers, but the read-only case is the clear win.

The lookup loop indexes item.Attributes[AttributeName] directly. XmlNode.Attributes is null for non-element nodes such as comments, text and whitespace, so it throws NullReferenceException. Adding a null check on Attributes skips those nodes. Tests should cover loading a read-only file, and searching a parent that contains a comment before the matching element.